In the sync data for sales orders, the exchanged machinery's brand and model come out swapped. The brand name shows the model name and the model name shows the manufacturer, and the two IDs are crossed the same way. Downstream consumers need the exchanged machinery's brand and model to match what was recorded in the database.

While the reader loop fills `data` from `drSo`, the four exchange fields are mapped crosswise. `MachineryExchangeBrandName` reads the `machinery_exchange_model_name` column and `MachineryExchangeModelName` reads `machinery_exchange_manufacturer_name`. The IDs have the same mix-up: `MachineryExchangeBrandId` takes `machinery_exchange_model_id` and `MachineryExchangeModelId` takes `machinery_exchange_manufacturer_id`. A brand here means the manufacturer, so each property should read its own column. The fix is to point brand at the manufacturer columns and model at the model columns. The converters stay as they are: `Db.ToString` for the names and `Db.ToInteger` for the IDs.

I keep this to the mapping and leave the property or column names alone, because renaming them would probably ripple into the query and the consumers. The query or procedure behind `drSo` still needs a look to confirm the column aliases really hold what their names say. Otherwise this swap would just move the error somewhere else. A test should feed a row with distinct manufacturer and model values and IDs, then assert that each of the four properties gets its matching value.